Importing a MarineTraffic CSV export for a vessel that is already stored should add the new position without touching the vessel's original creation date. That date records when we first knew about the vessel. Nothing in the test suite covers this case, so a change that overwrites the date on re-import could go unnoticed. A regression test is wanted.

The existing tests cover importing vessel data, and a helper, Stored, fetches a vessel from the database by MMSI. No test checks what happens when an export row matches a vessel that is already saved. I plan to save a vessel with MMSI 263500001 and a fixed DateCreated in 2020. I will set NextVesselPropertiesUpdateDateTime to tomorrow so no properties-refresh path runs during the import. Then I write a one-row CSV with the full header to a temporary folder and run MarineTraffic­Downloader.ConvertFile on it. The risk is that the converter builds a fresh Vessel for the row and saves it over the stored one, which would reset DateCreated. I don't know whether ConvertFile currently merges into the existing record. I still need to read it.

The test should check two things after reloading the vessel. There should be exactly one entry in VehiclePositions, which shows the row was applied to this vessel. DateCreated should still equal the 2020 value. The CSV leaves fields such as CLASS, DWT, BUILT, ETA and YEAR empty, so the converter must handle blanks. This is a test-only change.